When background work finishes, the thread reports itself idle before the result handlers have run. Code that watches StateRun can start the next work while the previous result is still unhandled, so the two overlap. StateRun should stay true until the result is delivered and turn false only when the result handlers are about to run.

Today ThreadWork runs OnThreadWork, sets StateRun to false on the worker thread, and only then calls Raise(true, ThreadObject). Raise probably hands the call to the UI thread, and Deliver runs the ResultEvent handlers there. That leaves a window where StateRun already reads false but the result is not handled yet. Anything polling StateRun, such as a "Run" click or status handling in the window, can start new work on top of a result that is still pending.

I'll drop the assignment from ThreadWork and clear StateRun inside Deliver, only for the Result case, right before picking and invoking ResultEvent. This way the flag flips on the same thread and at the same moment the handlers run, so they already see the thread as free and may start the next work themselves. UpdateEvent deliveries must leave StateRun untouched. I'll update the doc comments on StateRun, ThreadWork and Deliver to match. A test should check that StateRun is still true after the work body returns and false inside the ResultEvent handler. The shredder run tests should also still pass.